The ramp-colour tint in HdArtPack widens each channel blend to 64-bit arithmetic even though the values are small. That adds needless cost in a per-texel loop. The tinted output must stay byte-for-byte the same, with the blend done in ordinary integer arithmetic.

For each channel c, the loop picks the byte at shift (2 - c) * 8 from ramp entries a and b. It blends the two bytes by frac with rounding (+127, /255) and then mixes the result with the grey luma by mask. The target blend casts both products to long before adding. Each masked byte is at most 255, and frac is probably kept between 0 and 255. So the worst case is 255*255 + 255*255 + 127, which is well inside int range. The long widening buys nothing and costs extra conversions on every texel.

I'll drop the casts and leave the masking, rounding and luma mix as they are. I still need to check the declared types of a, b and frac. If a or b is uint, mixing it with an int term still promotes to long, so the saving depends on those types. A test should tint a texel with frac at 0 and at 255, and with extreme channel values, and assert the RGBA bytes match the current output exactly.